The coordinate conversion that turns a dotted degrees.minutes.seconds string into a decimal value names its three parts dec1, dec2 and dec3. Anyone reading it has to work out what each one holds. The names should say degrees, minutes and seconds, and the result must stay exactly the same.

The method splits latLong on '.' and parses index 0 as whole degrees. It divides index 1 by 60 and index 2 by 3600, then multiplies the sum by multiplier. The arithmetic is right, but dec1, dec2 and dec3 hide that these are degrees, minutes converted to degrees, and seconds converted to degrees. I am renaming them to degrees, minutes and seconds, in step with the other renames in this module such as timeSpan to duration and id1 to hoursText. I am not restructuring the parsing. The existing comment already records that at least three parts are needed, and changing parse behaviour, culture handling or the guard against short input would go beyond a rename. That makes it a separate change to consider on its own.

Behaviour has to stay identical. The divisions, the summation order and the sign from multiplier are all untouched. The variables are locals, so no callers are affected. A test could pin a known input, such as "10.30.0" with a multiplier of 1, to the value 10.5. It should also confirm that a negative multiplier still flips the sign.